When an order is reloaded, its loaded items keep their stored status instead of being marked as modified items, the way they are for a modified order. Since sending a reloaded order deletes and rewrites its lines, the items need the same status handling as a modified order. Voided items should stay voided.

In the field-7 branch of the item-loading switch, iStatus is read from the stored value. A status of 3 (voided) is always kept. For a new order, any other status is rewritten to 0. For FOR_MODIFY_ORDER it is rewritten to 4 (modify item). Every other order type, including FOR_RELOAD_ORDER, falls through and keeps the stored status. The need is that sending a reloaded order deletes and rewrites its lines, just like a modified order. Reloaded items should therefore carry status 4 so the send path treats them consistently.

Adding FOR_RELOAD_ORDER to the existing FOR_MODIFY_ORDER condition is the smallest correct step, because the rewrite rules are identical and the void check (status 3) stays in place. I also update the comment above case 7 to say why reload shares this path. Other places that branch on FOR_MODIFY_ORDER probably need the same review. A test should load a reload-type order with a mix of items and check that voided items stay 3 while the rest become 4.